The operator rights model built at login ignores the card-type visibility right that the login answer can carry. Screens therefore cannot tell whether an operator may see, only read, or must not see a card's type. Carry that right into the operator model so screens can honour it.

The operator model's constructor copies each menu and hardware-setup right from the login DTO as a boolean by comparing the value to Enabled. The DTO now carries a HideCardType string, but nothing reads it, so the right is lost after login. This right is not on/off like the menu flags. It has three states: visible, read-only and hidden. A bool would lose the read-only case, so I am mapping it to the new VisibilityRight enum (None, ReadOnly, Hide) and storing it in a HideCardType property.

I convert the string with the ToEnum extension from the framework extensions namespace. I need to check how ToEnum behaves when the element is missing or holds an unexpected value. The enum's own doc says None applies when the answer names nothing, so a missing element should produce None and not throw. A test should build the model from DTOs with HideCardType missing, set to "ReadOnly" and set to "Hide", and check each maps to the matching value. The screens that show card type, probably those using the new CardTypeName, will still need to read this property.